A non-looping animated GIF control misbehaves after it finishes. The frame index is left one past the end, so rendering or restarting the animation can index beyond the frames and durations. Separately, a control that is detached and then reattached shows nothing. Playback should hold the last frame, and reattached controls should show the GIF again.

When the frame tick advances past the final frame and Loop is off, the code stops _frameTimer and returns, leaving _currentFrame out of range. The existing comment even admits that StartAnimation would then index past _durations. Anything that renders using _currentFrame is exposed too. Wrapping to zero would be wrong for a non-looping GIF. Resetting later, in StartAnimation, would still leave Render with a bad index. So I clamp the index to _frames.Length - 1 before stopping the timer. That leaves the final frame on screen, which is what a one-shot animation should do.

There is a second problem. Detaching from the visual tree releases the frames, but nothing loads them again on reattach. I override OnAttachedToVisualTree so it calls LoadGifAsync(Source), but only when Source is non-empty and no load is in flight (_loadCts is null). The _loadCts check avoids starting a duplicate load. I still need to confirm that detach really clears _loadCts, or reattach will never reload. Tests should pin two things: a non-looping GIF ends on its last frame and restarts without error, and detach followed by reattach shows frames again.